After the tutorial step that highlights the power panel ends, the panel goes back under the game object in the wrong place in the hierarchy. Its draw order and layout position change. Other UI can end up hidden behind it, or it can cover that UI. The panel should return to exactly where it was before the tutorial moved it.

The tutorial coroutine shows a message and reparents scene.game.powerPanel under tutorNode so the panel sits above the tutorial overlay. It then turns on the PoweerContour highlight and waits. Afterwards it hides the message and reparents the panel back to scene.game.transform. SetParent appends the child at the end of the sibling list. So the panel comes back as the last child: it draws over every other sibling, and any layout group orders it differently. The fix is to read GetSiblingIndex before the first SetParent and call SetSiblingIndex with that value right after the panel returns.

I keep the existing reparenting rather than switching to a Canvas sort override. It is already how this coroutine lifts the panel above the overlay, and restoring the index is the smallest correction. This assumes the parent's other children don't change while the tutorial runs. If siblings are added or removed in the meantime, the stored index could point somewhere slightly off, which is probably acceptable. Other tutorial steps that reparent UI in the same way probably need the same treatment and are worth checking. A test should check that the panel's parent and sibling index after the step match their values before it.